The card info panel is used by card replacement, arena card choice and swap, and deck viewing screens, but it carries a stage-specific name. The wanted outcome is one generically named card info panel type shared by all these screens. The name should match how the panel is actually used.

Right now CardReplaceUI keeps a `StageCardsInfoPanel` field and builds it in `OnLoad` with `StageCardsInfoPanel.Create(CardsInfoRoot)`. ReplaceCardUI, ArenaChangeCardPanel, ArenaChoiceCardsUI and LookEditCardUI do the same, so the "Stage" prefix no longer says anything about where the panel belongs. I'm renaming the type to `CardsInfoPanel` and leaving its `Create(GameObject root)` entry point unchanged, so each caller only needs the field type and the factory call updated. Keeping the old name as an alias or subclass is an option, but that would leave two names for one thing. A clean rename is simpler.

The rename touches the panel class file and every call site. The class file probably also holds prefab or resource lookups keyed on the old name, and those still need checking. Unity serialized references and any prefab path built from the class name have to keep resolving. A quick test is to open each of these screens and confirm the info panel still spawns under `CardsInfoRoot`.